The inventory can be opened too early in the tutorial, from the intro dialog on, before the tutorial has taught tile removal. It should open only once the tutorial reaches the tile-removal step, or when the saved game records the tutorial as finished.

Inventory.Open activates the panel if TutorialManager.currentStateType is at or past IntroDialog, or if CurrentGameData.tutorialState is Finished. Otherwise it does nothing. Because the check is a >= on the enum, any state ordered after IntroDialog passes. That probably lets a new player, who starts at Tap10x, open the inventory long before the tutorial means them to. The tutorial states seem to have been reworked: the tapping-event gate elsewhere now compares against TutorialStateType.RainbowEvent. So I keep the ordinal comparison and only raise the threshold to RemoveTile, rather than listing the allowed states. I still need to check that RemoveTile comes after every step where the inventory must stay shut.

I leave the Finished check as it is. It keeps loaded, completed saves working whatever the live state is, and I update the comment to match. A test should pin three cases. With a new game at Tap10x, Open leaves the object inactive. Once the live state is RemoveTile or later, it activates. With saved data marked Finished, it activates regardless of the live state.